On the fixed allowance and expense form, most of the grid and button behaviour does nothing. Selecting a person in the main grid does not load that person's allowance and expense rows. Group headers and person rows are not reformatted. The rule that only fixed items have editable amount, period and date cells is never applied. The rate button and the rate column button do not open the rate dialog. Closing the form leaves the main window title unchanged. These routines should run again when their events fire, the way the code was written to work.

The form's code-behind already holds the routines that carry its behaviour. GridEX1_SelectionChanged clears dsLoadAllow and reloads the rows for the newly selected person. GridEX1_FormattingRow builds the group header text and joins PersonCode with FNameT and LnameT. grpAllow_SelectionChanged and grpExp_SelectionChanged refresh their grid and then allow the amount, period and date cells to be selected only when IncomeFix is true. Button15_Click and grpAllow_ColumnButtonClick open FormRate and then call GetCurrency. frmAllowExpFix_Closed sets FMain.Text back to ModuleNameCompany. None of these methods has a Handles clause, so unless something wires them up at runtime they never run. That explains every symptom: the form shows and looks normal, but nothing reacts.

The cause is the missing link between each control's event and its method. I see two ways to restore it. One is to add AddHandler calls in the constructor or the Load handler. The other is to put the Handles clause back on each method. The method names already follow the ControlName_EventName convention, and the signatures already match the Janus and WinForms event delegates: RowLoadEventArgs for FormattingRow, UpdatingCellEventArgs, ColumnActionEventArgs, and plain EventArgs for the rest. Handles keeps the wiring next to each method, where the next reader will look for it. The sibling guarantee and person detail forms are being fixed the same way, so the forms stay consistent. For the Closed routine, the source is MyBase.Closed, because the event is raised by the form itself.

Handles only compiles if each control is a WithEvents field. GridEX1, grpAllow, grpExp and Button15 are probably declared WithEvents in the designer partial of this form, but I still need to confirm that for each one. I also need to search for any remaining AddHandler calls for these same events. If one exists, adding Handles would make a routine run twice. That matters for GridEX1_SelectionChanged, which would reload data twice, and for the column button, which would open FormRate twice.

grpAllow_UpdatingCell, grpAllow_Click and grpAllow_RecordUpdated have empty bodies. Wiring them costs nothing and keeps every designer-named handler attached, so filling them in later will not bring this bug back. grpAllow_ColumnButtonClick acts only when e.Column.Index is 3, so buttons in other columns must still do nothing once it is wired.

There is an ordering detail. GridEX1_SelectionChanged and the grpAllow and grpExp selection handlers may now fire while the form is loading, when the data source is first bound. I need to check that the selection code copes with an empty grid or no current row. Before this fix, that code ran only if something wired it up at runtime.

For testing, these are the behaviours to pin down. Selecting two people in turn should leave only the second person's rows in dsLoadAllow. Group headers should show the formatted text. On a row whose IncomeFix is false, the amount, period and date cells should not be selectable, and on a row whose IncomeFix is true they should be. Clicking Button15, or the button in column 3 of grpAllow, should open FormRate once and refresh the currency afterwards. Closing the form should restore FMain.Text to ModuleNameCompany. Each event should trigger its routine exactly once.